Action groups are not exercised against PostgreSQL in the session tests, so nothing shows that a keyed, per-row update built through one actually runs and commits there. The tests should cover this so Postgres regressions in action groups are caught.

Today the Postgres session test opens a session, inserts a row into postgres_p1 and commits, inserts a second row and rolls it back, then reopens a session to check the results. Everything goes through NewExecutor with positional {n} placeholders. Nothing drives SQLSessionActionGroup, which builds its own SQL from key and field callbacks, so mistakes in how it numbers parameters or commits on Postgres would go unnoticed.

I'll extend the same session, right after the rollback, so it also shows the session is still usable. I'll index the group by table "postgres_p1" and row "first", add a key whose builder writes id={i} bound to the committed row's id, and add an amount field set to 12.5m, then assert Run(session).IsSuccess. Using a decimal checks numeric parameter binding. I still need to confirm that postgres_p1 has an amount column and that id is in scope at that point. The reopened session could probably also confirm the stored amount, but for now the test pins down only that the group runs and reports success.